Looking up simple groups by group type and organisation returns groups of that type from every organisation in the tenant, not only the requested organisation. Callers expect results scoped to the given organisation, so other organisations' groups must no longer appear.

The SQL constant GetSimpleGroupByTypeAndOrganisationSQL reads from vw_SimpleGroup_Get and filters only on groupTypeId and tenantId. The method that runs it through _noHierachyConnectionProvider.ExecuteListQueryAsync<Group> has an organisationId in scope but passes only groupTypeId and tenantId as parameters. The organisation filter is missing entirely, even though the constant's name says it is by type and organisation, so every organisation's groups of that type in the tenant come back. I'll add an organisationid = @organisationId predicate to the WHERE clause and pass organisationId as a SqlParameter next to the others.

Filtering in SQL beats filtering the returned list in C#, because the query already emits FOR JSON PATH, and pushing the predicate into the database avoids pulling other organisations' rows at all. I'll keep tenantId in the filter as a guard. The view probably exposes an organisationid column, but I still need to confirm that. A test should create groups of the same type in two organisations of one tenant and assert that only the requested organisation's groups are returned.